The dungeon's random encounters (the Vengeful Spirit that punishes sacrilege, the forgotten shrine, the wandering merchant) do not build as part of the dungeon location. This file declares its piece of `DungeonLocation` outside the `UsurperRemake.Locations` namespace, where the main part of the class lives. Several calls also pass named arguments that the methods they call do not have. These encounters need to compile into the one dungeon class and keep their current look and menus. The spirit's stats should still scale with floor depth, and the code comment should describe those stats correctly.

The main `DungeonLocation` file declares the class in `UsurperRemake.Locations` with a file-scoped namespace. This encounter file declares `public partial class DungeonLocation : BaseLocation` with no namespace, so the compiler treats it as a separate global class. A global class cannot see the private state and helpers in the real partial class, and it does not extend the class that the rest of the game uses. The sibling partial files are being moved into the same namespace together. This file needs the same file-scoped `namespace UsurperRemake.Locations;` after its usings.

Once the file joins the real class, the named arguments have to match the actual signatures. The Vengeful Spirit call to `Monster.CreateMonster` uses `cry`, `isMagicUser`, `hasPoison`, `hasGold`, `level`, `hpOverride` and `strengthOverride`. I expect the real factory to name these parameters `sayings`, `isEvil`, `hasMagic`, `hasDefBonus`, `gold`, `experience` and `armPow`, but I still need to check its declaration. `WriteBoxHeader` probably takes `width` rather than `boxWidth`, and `WriteSRMenuOption` probably takes `keyColor` rather than `color`. I plan to keep every value exactly as written and only rename the arguments. That keeps the encounters' layout, colours and menu keys the same.

One option is to add overloads or aliases that accept the old names. I reject that, because it would spread duplicate signatures across shared UI and monster code just to serve one file. Another option is to switch to positional arguments, which would hide which value goes where in a call with this many parameters. Named arguments that match the real parameters are the clearest choice.

The renaming changes what the spirit's numbers mean. The expressions `currentDungeonLevel * 4` and `currentDungeonLevel * 3` now set gold, experience and armour instead of level, hit points and strength. The comment currently describes floor 10 in terms of hpOverride, strengthOverride and level. I will rewrite it to say that on floor 10 the spirit carries 40 gold, gives 30 experience and has armour 30, which matches the expressions. The first positional arguments stay as they are: `currentDungeonLevel + 5`, the name, `currentDungeonLevel * 12`, `currentDungeonLevel * 4` and `0`. `IsMiniBoss` stays set to true.

Other partial files of `DungeonLocation` probably have the same namespace gap and may use similar stale argument names, so each needs a look. A test should build the spirit for a fixed floor such as 10 and assert gold 40, experience 30, armour 30 and `IsMiniBoss` true, using whatever properties the monster type exposes for those stats. A second check should confirm that all partial declarations resolve to a single `UsurperRemake.Locations.DungeonLocation` type.